When a cashier backs out of a pending mobile payment, the order is marked cancelled as soon as the cancel request is accepted, even though the payment's outcome isn't known yet. An order should show as cancelled only when its payment failed and the gateway's record shows it was cancelled before the buyer confirmed.

Right now, undoing at `_step == 2` calls `PayManager.Instance.CurrentMobilePay.Cancel(pending.OrderId)`. If that returns true, it sets `pending.Is_Cancel` to Cancel right away. That flag is a guess made before the payment result comes back. If the buyer had already confirmed, the order could probably end up paid and cancelled at once. So I'll have the undo path just send the cancel, ignoring its return value, and move the decision into the failure branch of the response handling. After setting `PayStatus` to Fail there, I look up the gateway record with `Find(order.OrderId)`. I set `Is_Cancel` only if that record's `IsRefund` equals the Cancel status. The field name `IsRefund` is unclear, but it is what holds the cancel state.

Edge cases: `Find` may return null, so I guard for it and leave the order as a plain failure. The success path never touches `Is_Cancel`. Tests should cover three things. An undo followed by a failed response with a cancelled gateway record marks the order cancelled. An undo followed by a successful response does not. A failed response with no gateway record stays simply failed.